While a hand-in is still running, pressing Space again starts another hand-in. Also, if the timer stage runs out, the sorting stage's clock never starts. Each Space press should hand in once, and sorting should always get a running, freshly started clock.

Right now `Update` starts a hand-in whenever `inRange` is true and Space is pressed. It sets `isMove.isPick` and fires the idle trigger, but it never checks whether a hand-in is already under way. So a second press while `prepareLevel` is still fading and moving the player starts a second hand-in. `isPick` already means "a hand-in is in progress" until `prepareLevel` finishes. Adding `!isMove.isPick` to the condition is enough, and I don't need a new flag.

After the fade, `prepareLevel` clears `timeEnd` only when `currentLevel == level.timer`. If the timer stage ran out, `timeEnd` probably stays true into sorting, and the clock never runs. I'll widen that same post-fade check to include `level.sorting`. I won't reset `timeEnd` at the start of the coroutine, because then the clock would tick during the fade. A test should set a tiny `startingTime` so the timer stage expires, then hand in and assert that sorting shows "Timer: 04:00".